The preprocessor test class builds a FENVITIXPreprocessor and calls ProcessFile with the input name plus ".out" in three places: the shared Process helper, the malformed-input test and the good-run log test. The two log tests pass a fixed "guid" string, while the helper uses a fresh Guid. The tests should all run the plug-in the same way the host does, so a change to the invocation is made once and every test keeps exercising the real host path. Test behaviour and assertions stay as they are.

Right now Process builds its input file, constructs a FENVITIXPreprocessor through the IReportEventPreprocessor interface and calls ProcessFile(inputFileName, inputFileName + ".out", Guid.NewGuid().ToString()), then reads the output lines back. MalformedInputThrowsAndIsLogged and GoodRunIsAppendedToTheLog repeat that construction inline and pass the literal "guid" as the third argument. So the "as the host does" comment is only true for one of the three call sites, and the invocation can drift between them.

I'll pull the construct-and-call into a small static ProcessFile(string inputFileName) that writes to inputFileName + ".out" with a new Guid string, and have Process call it before reading the output. The two log tests then call it inside their NewLogText lambdas: the malformed test wraps it in Assert.Throws<Exception>, and the good-run test just invokes it. I'm not folding the log tests into Process itself. Process reads the output file, which the throwing case probably never writes, and the log tests care about the log text, not the lines. A separate void helper keeps the exception reaching Assert.Throws without extra plumbing.

The one behavioural shift is that the log tests now get a random Guid string instead of "guid". Their assertions check for "FENVITIXPreprocessor Log Started!", "Package completed successfully for input " + inputFileName, and "System.Exception: " plus the message. None of them looks at the third argument, so they should still hold. I need to confirm that nothing in the log output depends on that value. No new tests are needed. The existing ones, run unchanged, are the check that the refactor is neutral.